After a match reset, the reported turn is off by one (it reads 2 instead of 1). Returning control to the first player also leaves the player index stale, so the next advance can skip or pick the wrong player. Turn number and turn order should be correct.

CurrentTurn applies an offset right now. The getter returns m_CurrentTurn + 1 and the setter stores value - 1. Reset sets the field to 1, so callers see turn 2 straight after a reset. I could change Reset to store 0 instead, but the offset would still make the field and the property disagree, and any code reading the field directly would stay confusing. Making the property a plain pass-through is simpler. I still need to check other uses of m_CurrentTurn in the class and any saved turn values that may assume the old offset.

ResetToFirstPlayer sets m_CurrentPlayerID but leaves m_CurrentPlayerIdx unchanged. NextPlayer then advances from the old index, not from the first player. I'll derive the index with PlayerIDToIdx(m_FirstPlayerID) so the ID and index stay in step. I should check what PlayerIDToIdx returns for an unknown ID. Tests should pin CurrentTurn == 1 after Reset, a set/get round trip, and NextPlayer after ResetToFirstPlayer landing on the player that follows the first one.